The storage detector in Norrano.IC.Storage does not compile right now. It uses storage target and SMART log type names that do not match the shared data types. It also relies on disk-drive lookup types from Norrano.ULightingEffects, a project that is not always part of the source tree. I want the library to build both with and without that project. Information requests, SMART requests and temperature/hardware-monitor requests should keep reaching the same retrieval paths as before. The power-on entry in the SMART report should be labelled as power-on time, because its value is decoded hours and not a count.

The singleton ICDiskDriveDetector has a method that checks whether the NORRANO DiskDrive product is installed. That method uses DiskDriveFinder and DiskDriveInfo, which come from Norrano.ULightingEffects. When that project is not in the tree, the file fails to build. The dispatch switch also has problems. It matches ICStorageTargetTypes.InformationReport, SmartAttribute and Temperature, and the power-on log is tagged ICStorageSmartLogTypes.PowerOnCount. The enums in Norrano.IC.Data.Storage probably name these Information, SMART, HardwareMonitor and PowerOnTime instead, so those cases also fail to compile.

I could delete the product check, but it belongs in the build once that project is present. So I will wrap the method and its ULightingEffects using directive in #if ULIGHTINGEFFECTS, and explain why in a short comment. For the enums, I will rename the cases to match the shared types and keep the dispatch itself unchanged. Information goes to RetrieveInformation. SMART and HardwareMonitor share RetrieveSMART, which keeps the existing comment true: the temperature is one entry in the full SMART report. PowerOnTime fits what ParsePowerOnTime produces, the decoded power-on value, better than a count would.

Some callers may invoke the product check directly, and they will break when the symbol is undefined. I still need to look for them. The Norrano.IC.Storage.csproj also has to define ULIGHTINGEFFECTS and reference the project when it is present. I will drop the unused Storage.Interface using directive in the neighbouring file as well. Tests should check three things. First, the library builds both with and without the symbol. Second, each target type reaches the right retriever, and HardwareMonitor gives the same JSON as SMART. Third, the power-on entry carries PowerOnTime along with its decoded value.